When cancelling or cleaning up a B3FOTA session, a failure while stopping B3FOTA stops the base cancel or cleanup from running. On cancel, the failure also goes unseen because it happens in the background. Both paths should log a failed stop and still run the base step, so the session is always torn down. Separately, the sync id built from the firmware file is not tied to the file's content. It should be the same whenever the same firmware content is loaded.

`Cancel` returns right away. It starts a `Task.Run` that awaits `B3fotaStop()` and then calls `base.Cancel()`. If `B3fotaStop` throws, `base.Cancel()` is skipped. Nothing observes the task's error, as the doc comment admits. `Cleanup` has the same shape: it clears the event handlers and awaits `B3fotaStop()`. A throw there skips `base.Cleanup(behaviour)` and reaches the caller. I will wrap each stop in a try/catch, log a warning with the exception message and the exception itself, and then go on to the base call. For `Cleanup` this is a deliberate behaviour change: a failed stop no longer reaches the caller, and the warning is the only trace. Callers that relied on that exception still need a look. I also have to update the `Cancel` doc comment to match.

For the sync id, when `SyncId == 0` the code takes `GetHashCode()` of `FirmwareFile.FileContent.Content`. The existing comment already says equal content loaded twice need not give the same id. I will hash the content with SHA256 over its UTF-8 bytes and take the first four bytes as an `Int32`. This assumes `Content` is a string or char array, which I must confirm. Writing a custom hash fold would be more code for no gain. The hash can still come out as 0 by chance. In that case the id is recomputed on each call, as before, but it is the same value every time.

Tests should check three things. When `B3fotaStop` throws, base cancel and base cleanup still run and a warning is logged. `Cleanup` returns the base result rather than throwing. Two separately loaded copies of the same firmware content give the same `SyncId`, and different content gives different ids.